In the method that writes a labelled frame to the serial port, the local byte arrays are named `msg1` and `msg3`. The names say nothing about what they hold, so the framing is harder to read and check. They should be renamed to show their role in the frame, with no change in behaviour.

The frame writer builds two small arrays around the payload. The first holds the start code 0x7E, the label, and the payload length as little-endian 16 bits. The second holds only the end code 0xE7. Under `writeLock` it writes the first array, then the data if `data.Length > 0`, then the second. The names `msg1` and `msg3` read like leftovers from an imagined three-message sequence. They leave the reader to work out from the byte values and trailing comments that one is a header and the other a terminator.

I'll rename them to `header` and `endCode`. Both are locals, so the edit stays inside this block, and the lock, the write order, the empty-payload skip and the byte values all stay as they are. I'm keeping the comments, since they still explain the values. Nothing outside needs updating. No new test is needed, but an existing check of the exact bytes written for a labelled frame, if there is one, should still pass unchanged.